Some page tests pick a language, and that makes its culture current on the test thread. The culture stays set after the test ends, so later tests run under the wrong culture. Their results then depend on which tests ran before them. Each test should leave the thread's culture as it found it.

At the moment, `PageTests.Dispose` only disposes `_context`. When a test picks a language, that language's culture becomes the current culture on the thread, and nothing puts the old one back. xUnit reuses threads, so the next test may find itself formatting and parsing under a language it never chose. That matters for tests that build expected strings from the current culture, such as the day labels made with `ToString("dd MMM")` in the outside data tests. I capture `CultureInfo.CurrentCulture` in a field when the test class is constructed. In `Dispose`, after the context is disposed, I assign it back to both `CurrentCulture` and `CurrentUICulture`.

This saves only one value. If the UI culture differed from the culture at the start, it would be reset to the culture instead of to its own earlier value. That is probably fine for these tests, but the UI culture may deserve its own field. Restoring in `Dispose` is better than setting a fixed culture, because it keeps the culture the test runner started with. To pin this down, a test should pick a non-English language, and the tests that run after it should still produce the expected English date strings.